Two UI test classes build the same starting fixture by hand: first-floor units 101 and 102 in the 住戸構成図, then a return to the main menu. The copies have already drifted, since they renumber rooms and leave the page in a different order. One shared setup should drive both, so future fixes happen in one place.

The PagesPassTests setup sets 地上, 評価対象戸数 and 構造 on ApplicationBuilding to "1", "2" and "1". It then opens the 住戸構成図 page, renumbers every room from ToValidUnits() as 101 plus its IndexOf, and calls ReturnMainMenu. The UnitGroupTests form builder does the same, except it returns to the main menu before renumbering, and it selects 火災2_1 between the building values and the page click. I will make one Friend Shared helper on UnitGroupTests that takes the Root and call it from both places. That fits better than a base class, because the two test classes share nothing else.

The helper renumbers while the page is still open and leaves afterward, which is the PagesPassTests order. The 火災2_1 selection now happens before the building values are set. Neither reordering should matter, but I still need to confirm that the unit-group tests see 101 and 102 and that 火災2_1 stays selected. The helper only makes sense with an already open document. A useful check is that both suites still find exactly two valid units numbered 101 and 102 after setup.